On the transaction code screen, records are saved and loaded under the company ID instead of the property the user picked. Codes end up filed under, or looked up from, the wrong property, so a user working in one property never sees or edits that property's own codes. Saves and lookups should use the property selected on the form.

Right now the save path in GSM01100 stamps loRec._CPROPERTY_ID with VAR_CCOMP_ID, the same value it puts in _CCOMPANY_ID. The record fetch does the same: it builds a GSM01100DTO for Svc_R_GetRecord with _CPROPERTY_ID = VAR_CCOMP_ID. The comment there even says the property comes from this form's fields, but the code takes the company instead. Since codes are keyed by property and transaction code, a property ID like BPQ01 never matches the company ID BPQ, so lookups miss and saves land on the wrong key. The fix is to read cmbProperty.SelectedValue in both places and leave company, user and language as they are. I'm taking the combo's value rather than the global GCPROPERTY_ID the GSM01010 change uses, because this screen has its own property selector. Other screens get similar corrections (GSM01000 and GSM01010). I still need to check the delete path and any list or refresh calls on this form that may also pass the company as the property.

One edge case is when no property is selected, because then SelectedValue is Nothing and the DTO goes out without a property. I need to confirm the combo always has a selection before saving or fetching. A test should save a code while property BPQ01 is selected under company BPQ. It should then check that the row is stored under BPQ01, and that fetching that code while BPQ01 is selected returns it.